Several screens in the app use vague local names such as element, tmp, tFeed, getMatch and match_share. Readers have to work out what each one holds. The goal is names that say what each value is, with no change to how the app behaves.

In this item-click handler, a tap on a row does nothing until the adapter exists. Once it does, the handler takes the row object from adapter[e.Position] into a local called element and reads MatchId, ClubTeamId and CompId from it into the extras for MatchDetailScreen. The name element says nothing about the value, which is a match row. I am renaming it to match so the three PutExtra calls read plainly. The extra keys "matchId", "clubTeamId" and "compId" stay exactly as they are, because MatchDetailScreen reads them by key. The null guard on adapter and the StartActivity call also stay untouched.

The same pass covers the other screens. tmp becomes newsItem. tFeed becomes mediaResult. getMatch becomes matchResult. match_share and imageView become shareButton and shareIcon. mfile becomes mediaFile. In the filter loop, newsItem becomes newsItemType, since it holds an enum value, not an item. Each rename is local, so the only risk is a missed occurrence or a clash with a field. I should check that a local named match does not shadow anything this class uses nearby, as match is a field elsewhere. Nothing new needs testing. A build plus a quick tap-through should confirm the same extras still reach MatchDetailScreen.